When a form reports violated rules and the first rule names no field, for example a general message, the error display fails. The focus step looks up the first rule's component name. It should instead focus the first rule that actually names a control, so general rules can come first without breaking the error display.

In the error-display routine, the loop over `regrasVioladas` already skips rules without a `NomeComponente`. The focus step afterwards does not. It calls `form.Controls.Find(regrasVioladas.FirstOrDefault().NomeComponente, true)`, so a leading rule with no component passes a null or empty key to Find, which probably throws. I will pick the first rule with a non-empty `NomeComponente`. If none exists, I use an empty control array, so the existing `Count() > 0` guard simply skips focusing. I prefer that to reordering the list or special-casing only the first element, because the skip now matches the loop's own filter.

The existing test `VerificaErrosFormEUC` always put a named rule first, which hid this. I am reordering its rules so the general "geral" rule comes first and `tbNome` second. The test should still confirm, for both a Form and a UserControl, that every named field gets its message and that the second tab, where `tbNome` lives, ends up shown. The unknown name "naoExiste" should stay harmless.